Several behaviours are tested twice in the suite: once in a broad test here and again in a narrower test elsewhere that rebuilds the same setup. Examples are the multi-footage video export, a sync group's camera opening the tabs of the whole group, and the options dialog storing the project start mode. The duplicates slow the run and split one behaviour across files, so a change means editing two places. Each behaviour should be checked once, in the test that already sets up that scenario, without losing any assertion the narrower tests made.

Right now the export test in this file checks only that all_one.avi and all_two.avi exist and that the export directory is remembered. A separate test in the export tests builds its own project through the multi-footage dialog, exports "one" and "two", and counts three frames in each file. The sync group test here only checks that the group node lists a master and a slaves node. Another test constructs its own ui_main, builds a group with CreateSyncGroup and AddToSyncGroup, and checks that opening the second camera's tabs yields two pages, each a ui_camera reporting IsPartOfSyncGroup. The options test here covers the CR-series search and the snapshot format. A forms test covers the start-mode radio buttons on their own.

The reason to fix this is overlap. Each narrower test repeats setup that a test in this file already does. Merging them keeps every assertion and drops the repeated scaffolding. The alternative is to keep the narrow tests and trim the broad ones, but the broad ones here already own the scenario. The frame count belongs where the export happens, and the tab check belongs where the group already exists.

For the export, I add frame-count assertions through FFMpegCore.FFProbe.GetFrames on both output files and expect three frames each. I still need to check that the footages this test creates give three frames, so the number matches the setup rather than being copied over blindly. For the sync group, I rename the test to say both things it now proves. It needs main.Show(), because tabs are added through workers and the loop pumps Application.DoEvents until two pages appear or the 500 iterations run out. After that I assert two pages, check that each page's ui_camera is part of the group, and close the form. The merged test relies on whatever group setup it already does, rather than the explicit CreateSyncGroup/AddToSyncGroup calls. I should confirm that its group contains cameras[0] and cameras[1] in that order, so ConnectedCamera(cameras[1]) really is a member. I also need to check that its finally block still restores SimulatedDevices.Selected and tears down the drive the way the removed test did.

For the options test, I save StartModeProject next to the other two settings and set it to Implicit. Then I assert that m_rbProjectAtStartNo starts checked, pick m_rbProjectAtStartLast, confirm with OK, and expect ProjectStartMode.Last. The finally block restores the start mode together with the others, so the shared settings instance isn't left changed for later tests. The removed forms test passed a logger to ui_options, while this one passes null. That seems fine, since the existing options test already builds the dialog with null.

Other files lose their duplicates at the same time: the export dialog test and the start-mode forms test, while this file loses the sync group tab test's twin. A few more overlapping tests go elsewhere too. One measurement test gains an assertion that the reference's value is 0.5 when 50 mm spans 100 pixels. That way it covers the scaling that a removed Reference test checked.

The merged tests must pin down exactly what the separate ones did. Three frames in each exported AVI. Two tabs opened from a single camera of the group, with every tab marked as part of the sync group. The start mode going from the "No" choice to Last after OK. The renamed test name also has to describe both checks, so a failure points at the right behaviour.